The medal activity never refreshes its medal display. Nothing fetches the server time, so the medal count is never updated. The last-week rank is also hard-coded instead of reflecting the player's real standing. The medal UI should show medals based on the player's actual last-week rank, checked against server time when the activity starts.

Right now MedalActivity has an UpdateMedalCount(bool, string) callback that reads a time-server string and quits if the fetch failed. Nothing in the class ever calls it, so the medal UI never gets updated. LastWeekIndex() also returns a fixed 1000, which is not a real rank, so any medal logic keyed on rank would be wrong even if the callback ran. I'll add a Start that calls NetworkTime.GetCurrretTime(UpdateMedalCount, this). That way the update runs once the activity comes alive, against server time and not the device clock.

LastWeekIndex should take the rank from MagicDataMgr.instance.mailPanel.GetMyRank(). Inside the callback I'll refresh LastWeekRanking after the success check, so the rank is read at the moment of use and not cached from an earlier point. This assumes MagicDataMgr.instance and mailPanel already exist by the time the callback fires. Probably the hub scene wires mailPanel, but that still needs a look. A test should check that a failed time fetch leaves LastWeekRanking untouched, and that a successful one copies the mail panel's rank into it.